The geometry analyzer can give frame directions for an assembly, but not for a wall, floor or roof, nor for a part divided from one. The framing code needs these directions (normal, left-to-right, bottom-to-top) to frame hosts and parts the same way. A wall should run along its location line, rise vertically and face its exterior. A floor or roof should face up from its top, rise up its slope (along Y when flat) and run across the slope. A part should take its directions from its source host. It should also be possible to build a frame from three given vectors, with a clear refusal when they are missing or not square to each other.

Today the frame vector class holds only three settable vectors, Normal, LeftToRight and BottomToTop, plus the logic that derives them from an assembly's transform. Anything that frames a wall, floor, roof or part has to work out those directions itself. The framing host class I am reworking wants to build its vectors from its parent HostObject. The subclass it uses probably needs base constructors to chain to: an empty one, a copy one and one that takes a host. So I'll add all three here. Then the derivation lives in one place and the subclass only extends it.

For a wall I take the location curve's tangent at the normalized midpoint as LeftToRight, BasisZ as BottomToTop, and wall.Orientation as Normal, which already points to the exterior. A wall without a location curve comes out with a null LeftToRight rather than a guess. For floors and roofs, reading the type's structure would not show the slope, so I read the geometry. The upward-facing planar face with the largest area (FaceNormal.Z above 1e-9) gives the Normal, falling back to BasisZ when there is none. Uphill is BasisZ with its component along the normal removed. When that is near zero the host is flat and BottomToTop becomes BasisY. LeftToRight is BottomToTop crossed with Normal, which gives BasisX for a flat floor. So the three vectors stay square by construction.

Parts need care. A part can be divided from another part, so I walk source element ids until I reach something that isn't a Part. An empty source list or a missing element ends the walk with null. The static lookup returns null for anything that isn't a host, so callers can tell "not framable" from "framable". The factory from three vectors returns null when any vector is null or when the absolute value of any pair's dot product exceeds 1e-6. It does not normalize, so callers must pass unit vectors.

I also need System.Linq here. The subclass constructors and the framing host that calls them should be checked to see that they chain correctly. Tests should cover these cases: a flat floor gives X, Y and Z; a sloped roof gives a normal tilted from Z, a BottomToTop pointing uphill and a horizontal LeftToRight; a straight wall gives its direction, Z and its orientation; a part, and a part of a part, resolve to the source host's vectors; and the factory rejects nulls and non-orthogonal input while accepting an orthonormal set.